The start tests have no way to wait for the ad config. Its request is answered on a worker thread in real time, while the simulated engine only advances in steps. Tests of the waiting page and of ad-driven behaviour need that config to have arrived or failed before they check anything, or they race the request and pass or fail by chance.

StartTest already has a helper that steps the engine at 1/60 s until GameManager reaches a given state or a number of simulated seconds runs out. That pattern does not fit the ad config. Its request runs on a worker thread in wall-clock time, so counting simulated frames tells me nothing about whether the answer has come. I'll add a helper that keeps stepping until AdServer.TimeOut or AdServer.adConfigGetAlready is set. Between steps it sleeps a few milliseconds so the worker gets CPU time. The cap is a Stopwatch limit of 15 real seconds, so a request that never resolves cannot hang the test. After the loop I step once more, so the main thread reacts to whatever the worker set. That extra step also runs when the cap is hit.

This needs System.Diagnostics for the Stopwatch and System.Threading for Thread.Sleep. The helper returns nothing, so a test probably has to check AdServer itself if it cares whether the config arrived or timed out. The new waiting-page tests should show that flows like unlocking a car with a video behave the same from run to run once the helper has run.